The car benefit-in-kind part of the RTI submission compares car and free-fuel dates against the default date constant using an unqualified name. Since related code elsewhere now refers to that constant by a fully qualified name, the bare reference here is probably ambiguous or no longer resolves. The module should build again, and the AvailTo, Provided and Withdrawn elements should still appear only when their dates are set.

In modRTI, while the car element is built, three checks compare a date on drPayCarBenefitInKind against clsDefaultColumnValues.dtm_DEFAULT_VALUE. The dates are dtmAvailableTo, dtmDateFreeFuelProvided and dtmDateFreeFuelWithdrawn. Only when a date is greater than that default does the code create the AvailTo, Provided or Withdrawn element. The name is unqualified, so it depends on whatever imports are in scope. Other files are now being changed to GalneRen.Generic.Constants.clsDefaultColumnValues, which suggests the bare name probably no longer resolves cleanly, or resolves to more than one class.

The fix I want is to qualify the three references here with DORVAVO. Other files use the GalneRen path, but this module's data rows come from a different layer, and the DORVAVO copy is probably the default their column values are set against. I still need to confirm that DORVAVO.clsDefaultColumnValues exists and that its dtm_DEFAULT_VALUE holds the same date as the GalneRen one. If the two differ, the strict greater-than tests would add or drop elements for rows holding the other default.

The behaviour must stay the same. A date equal to the default leaves its element out, and a later date includes it. A test should build the car XML with each of the three dates set to the default and then to a real date, and check that each element appears only in the second case.